The item detail screen doesn't work with the current data model. It still reads and writes a `Quantity` field on `MaterialItem`, which now tracks stock as on-hand quantity. The page also can't be reached by route from the search handler, because it has no way to load an item from an ID. Users should be able to open an item's details from search and add stock to it. They should also be able to save, with the change stored locally and the offline item list sent to the server.

Today `ItemDetailViewModel` only gets its item through the constructor. `DeleteStock` checks and subtracts 5 from `Item.Quantity`, which no longer matches the model's `OnHandQuantity`. The items view model is being changed so the search handler targets `ItemDetailPage` by type. That kind of navigation can only pass query parameters, so I'm adding a `QueryProperty` for `ItemID` whose setter parses the string and loads the item from `DataStore.GetItemAsync`. I then raise `OnPropertyChanged(nameof(Item))` so bindings refresh. The load is an async void fired from a setter, which is the usual pattern here but means exceptions aren't observed. A non-numeric ID would throw from `int.Parse` straight in the setter.

The items view model used to call a static `ItemDetailPage.AddStockAsync`, and that call is being replaced. So the detail view model gets its own `AddStockAsync`: it adds `Quantity` to `OnHandQuantity`, persists through `UpdateItemAsync`, and pops the page. `Save` persists the item and then pushes the full item list through `APIManager.GetAllOfflineItemList`, so offline edits reach the server. Tests should cover four things. Setting `ItemID` loads the matching item. Add stock increases on-hand by `Quantity` and updates the store. Delete refuses when on-hand is below 5. Save calls the store update before the sync.